This command module does not build. It imports GarteNex.Shared.Domain, which that project does not provide yet. The CancelStatusRequest path also builds its continuation and bind step from classes with cryptic names, `eq` and `es`, that no longer fit the rest of the module. The file should compile, and that path should read clearly so the bind-on-session logic is easy to follow and review.

Right now the CancelStatusRequest builder creates a continuation from command, builder and environment. It does this before reading the session, so both steps share one environment value. It then invokes reader.Reader on that environment to get the session MState. Finally it wraps the continuation and that MState in a new MState through another closure class. The two closure types are called `eq` and `es`, and the names say nothing about their role. The companion module file now defines descriptive closures in the same style, such as CancelStatusProposalContinuation and ErrorEventsState. So I'm pointing this path at CancelStatusRequestContinuation and BindSessionState, keeping the same type parameters and arguments. Construction order and semantics stay exactly as they are.

The build failure comes from `using GarteNex.Shared.Domain`. That namespace isn't in GarteNex.Shared yet, and nothing in this file uses it. I'm commenting it out with a TMP marker rather than deleting it, so it's easy to restore once the namespace lands. Those two classes have to exist, with matching generic arity, wherever the other partial Command declarations live, and that still needs checking. A test should confirm that CancelStatusRequest still fails when the session read returns an error, and produces the same events as before when the read succeeds.